After saving in the settings form with Kaydet and then opening a Z record from the main list, the cash screen shows each foreign currency more than once among the cash currency entry fields. The till transfer dropdown also repeats tills. Every currency and every till should appear exactly once, however many times the parameters have been saved in a session. Duplicates confuse users and risk entries going to the wrong line.

`Basic.ReadParameter` sets `AnaParaBirimi` and then calls `LoadTablo` for SON_DOVIZ_KUR, LOKASYON, PC_AD and the other tables. Nothing in it empties `kurlar`, `lokasyonlar`, `pcler`, `personeller`, `kasalar` or `projeler` first. Right now the only clearing of those lists happens in the test helper `Login`. So the first load looks correct. Saving settings probably calls `ReadParameter` again, and that appends a second copy of the rates and tills. The currency fields in `kIcmal` and the items in `cmbKasaVirman` are then built from the doubled lists.

I'll clear the six lists inside `ReadParameter` itself, so every caller gets a fresh load. The cleanup in `Login` then shrinks to `ClearList`, which `ReadParameter` doesn't touch. Deduplicating where each list is read would spread the fix across every consumer and miss new ones. The test saves the settings form, opens the main window for 2026-12-14, and double-clicks the row whose ZNO is 7. It then checks that `NakitDovizGirisList` names are exactly "USD Tutar" and "EUR Tutar" in that order, and that the till ids in `cmbKasaVirman` are distinct.